When the agent is unreachable, or returns JSON that cannot be used, the caller should get the specific exception for that case. Today it arrives wrapped as a generic ApplicationException with a "Невозможно получить данные от агента" message, so callers cannot react to connection loss or bad responses separately.

In two service methods the try block ends with a chain of catches. One catch converts a 503-style failure into VallalinNotConnectedException. The final catch (Exception ex) rethrows anything else as ApplicationException with the agent-data message. The trouble is that a VallalinNotConnectedException or InvalidJsonResultException thrown inside the try body lands in that catch-all and gets rewrapped, so its type is lost. The exception created in the earlier catch clause is not affected, because it is thrown outside the try. I'm adding an exception filter that excludes those two types. That lets them propagate unchanged, and the rest of the catch block stays as it is.

The alternative is a separate catch clause that just rethrows each type before the catch-all. A filter is shorter and never enters the handler, so the stack stays intact. Tests should confirm that both typed exceptions come out unwrapped from each method, and that any other exception still arrives as ApplicationException.